The character select screen code is hard to read because several locals and a field carry meaningless or misleading names. The page counter is a single letter `a`. The slot index within a page is called `Screen`, which shadows Unity's Screen class. The page's x offset is called `Number`. In the YesBtn handler, the unlocked character is held in `kotaro` even though it can be any character, and its CharaPara component is held in `j`. These should be renamed to say what they hold so the layout and unlock logic can be followed and safely maintained. Behaviour must not change.

The character loop in CharaSelect places each character on a grid of six per page. It computes `i - 6 * a` to get the position within the current page, and `6 * a` as a float x offset for that page. It then branches on values 1 through 6 to pick one of three columns (offset -1.5, 0, +1.5) and one of two rows (y 1.4 or -0.4). Whenever `i % 6 == 0`, it increments `a`. So `a` is really the page index, the first local is the slot on that page, and the second is the page's horizontal origin.

The names hide all of that. `Screen` also shadows UnityEngine.Screen inside that scope, which will confuse anyone who later wants the real Screen API there. I'll rename the field `a` to `page`, `Screen` to `slot`, and `Number` to `pageX`. In the YesBtn branch, `kotaro` is found with `GameObject.Find(charaFlag)`, so it is whichever character is being unlocked. I'll call it `chara`, and call `j` `charaPara` after its component type.

I'm keeping this a pure rename. I could collapse the six-way if chain into column and row arithmetic, but that would mix a structural change into a naming cleanup and make review harder. The exact offsets and the order of the `page++` check after placement have to stay as they are. The `page` field is private, so the rename should stay inside this class. I'll still search the file for any remaining use of `a`, `Screen`, `Number`, `kotaro` or `j` so nothing is left dangling. Other scripts are getting similar renames, for example Player, Spring, Title, HowTo, Sns, GameMain, MainCamera and CreateGround. Each of those is local to its own method, so they don't need coordinating with this file.

There is no new behaviour to test, so the checks are about regressions. The project should compile, and the select screen should lay out characters 1 through 6 on the first page and 7 through 12 shifted by 6 units, in the same positions as before. Confirming the Yes button still unlocks the selected character covers the second rename.